The Tam3 Grant thermostat code does not build right now. Shared thermostat types such as IPreThermostat, PreThermostatAlarm and SingleDataEventHandler are no longer found under their old names, and the thread-id assignment no longer compiles. The file should build again without any change in behaviour.

The Grant thermostat file in the Tam3 namespace uses IPreThermostat, PreThermostatAlarm and SingleDataEventHandler. Those types now live in the Tam4 Thermostat namespace, so the bare names no longer resolve. I could move every reference to the Tam4 namespace or import that whole namespace. Instead I add a using alias for each type at the top of the file, which is what the sibling Haake and base thermostat files are getting too. This keeps the rest of the file untouched and avoids pulling other Tam4 names into scope, where they might clash with Tam3 names.

In CreateAndRunControl, idMsgPumpThread is assigned from WinInterop.Kernel.GetCurrentThreadId(). The return type of that call probably no longer converts to int implicitly, likely because it is now unsigned. I add an explicit int cast and leave the field's type as it is, in case other code uses it as an int. Real thread ids fit in range. There is nothing here to unit-test beyond a clean build, plus a check that the Grant control still starts its message pump.